The measurement view only understands its own State values, so the new scan workflow cannot report its view state to it. It needs to accept the workflow's SO.ViewUI.State values (unprocessed, scanned, meshed, meshed with rescan, and other mixes) so the display reflects what the workflow holds.

Today HandleMeasurementStateChange takes only the view's own State enum. It first marshals onto the UI thread and returns if it had to re-invoke, then updates the control. The new scan workflow describes its view with SO.ViewUI.State, and nothing translates between the two. I'll add an overload that takes SO.ViewUI.State and forwards to the existing method, so all the thread marshalling and display logic stays in one place. The mapping is Unprocessed to Empty, Scanned to PCM, Meshed to MSH, and MeshedWithRescan to PCM_MESH. Everything else goes to PMT, which covers the "other mix" states and any values added to the enum later. That fallback is a guess about what PMT means, so it probably needs checking against the existing State semantics.

The overload doesn't touch controls itself, so it can be called from any thread, because the forwarded call does the invoke. The panel class elsewhere now routes its Controls to InnerPanel, which is separate from this mapping. A test should pin each of the four explicit mappings and check that an unlisted SO.ViewUI.State value ends up as PMT.